Reminder definitions can already be parsed, and their next fire time can be worked out, but nothing in the app uses them. No local notifications are ever scheduled. I want the app to schedule its reminders when it goes to the background or quits, and to clear them when the player comes back. The reminder settings should come from a saved copy on the device, seeded from the bundled defaults, and a newer copy should be fetched from our server. A bad download must never replace good settings. Without this, lapsed players get no nudges to return.

This file currently holds `Notification` and `NotificationShowInfo`. `Notification.Parse` reads key=value lines in a fixed order. `GetNextNotificationAfter` returns the earliest weekly slot strictly after a given time, and for Need reminders it first pushes that time out to when the soonest need across all profiles reaches `needThreshold`. It returns `DateTime.MaxValue` with index -1 when there is nothing to schedule, for example when there are no profiles or no need is found. Nothing owns a set of these objects, loads them, or hands them to the platform. That missing driver is the gap I need to fill. I move those two types into their own file unchanged and make this file the driver: a `MonoBehaviour` that is registered in `Awake` and sets itself up in `Start`. A second instance simply does nothing.

For loading, I keep a text copy in `Application.persistentDataPath`. On first run it is written from the bundled `App/Notifications` resource, so the device always has something to parse before any network call. A config holds several definitions separated by blank lines. I split on a CRLF blank line first and fall back to an LF blank line, the same approach `Parse` takes for single lines. I then start a download. If it errors I stop. Otherwise I parse the body before writing it to disk, so a body that is not a valid config throws and the saved file stays untouched. I considered parsing straight into the live field, but a throw halfway through would leave a mix of old and new definitions. So `LoadNotifications` fills a separate array and assigns it only after every group has parsed. If the seeded file itself fails to parse, `isSetup` never becomes true and the pause and quit handlers do nothing, which avoids working with a null array.

Scheduling runs from `OnApplicationPause(true)` and `OnApplicationQuit`, and a resume cancels everything. I use a merge loop rather than scheduling each definition on its own. On each step it asks every definition that is still under its `maxQueuedNotifications` cap for its next slot and picks the earliest. The search starts from the current time plus `playCooldown` for the very first reminder, and from the last chosen time plus `notificationCooldown` after that. This spaces reminders across all definitions, not just within one. When a definition returns messageIndex -1, I mark it as full so it drops out of the loop. The loop ends when no definition offers a time.

The chosen time is shifted by `Random.Range(-randomTimeOffset, randomTimeOffset)` minutes. That integer overload excludes its upper bound, and the shift can move a reminder earlier than the previous one. Need reminders compute expiry from `DateTime.Now` rather than from the search time, so only the cooldown moves later Need slots forward. I should check that this is acceptable behaviour.

IDs count up from 1. Cancelling therefore clears IDs 1 through the sum of all `maxQueuedNotifications`, which covers every ID that scheduling could have used. Both the send and cancel calls sit behind an Android-only, non-editor guard, so other platforms and the editor only run the bookkeeping. The `LocalNotification` plugin API needs a look to confirm the argument order and the icon name I pass. I also need to confirm that a scene actually carries this component.

Tests should cover several things. Both CRLF and LF blank-line separators should load. A malformed group should leave the previous array in place, and a malformed download should leave the saved file unchanged. The merge loop should respect each definition's cap, use `playCooldown` only for the first reminder, and stop when every definition is full or returns -1. The cancel range should match the highest ID that scheduling can issue.